In NotifyRewardedAdReadySystem, the field holding the group of rewarded-ad-ready listeners has the generic name `_entityGroup`. Next to the entities the reactive trigger collects, that name reads as if it held those entities. It should say plainly that it holds the listeners. Behaviour stays unchanged.

The system subscribes a group built from MetaMatcher.RewardedAdReadyListener in its constructor and stores it in `_entityGroup`. In Execute it walks that group and calls OnRewardedAdReady on each listener with the current result of `_adService.IsAdReady(AdProvider.AdType.Rewarded)`. The comment there already warns that the loop is over listeners, not the collected entities. Reactive systems also hand Execute a list of entities, so a loop variable named `entity` over `_entityGroup` is easy to misread as iterating the trigger's output.

I'm renaming the field to `_listeners`. I considered renaming the loop variable too, but the field is the source of the confusion, so I keep this to the field alone. The field is private and the rename touches only its declaration, the constructor assignment and the foreach. Nothing outside the class needs updating, and no new test is needed. Existing behaviour is unchanged: each listener still gets one call per execution, however many entities triggered it.